Three robustness problems need fixing in the media server's property and enum handling. Exceptions in one routine get logged and then silently swallowed, which hides failures from callers. Setting a property to a null value is not rejected. Stepping backward through an enum misbehaves when the current value is not one of the declared values.

The catch block near the top currently logs the exception through PTrace.DERR and then swallows it. The comment says exceptions should not escape to here, but when one does, the caller never learns about it and carries on with bad state. I still want the trace output, so I keep the DERR call and rethrow with a bare throw, which preserves the original stack. That means I still need to check the callers of this routine to see whether they can handle an exception now reaching them. In the property setter, the method already returns false when GetProperty finds nothing for the resolved name. A null val would otherwise go on to the conversion and assignment code, so the simplest consistent fix is to return false for null through that same early exit.

For the cyclic enum stepping, arr.IndexOf returns -1 when enumVal is not a declared value, for example a combined or out-of-range cast. The current check only wraps when the index is exactly 0, so -1 falls through to the decrement. Changing the test to index <= 0 sends unknown values to the last declared entry, the same as wrapping from the first. Tests should cover that the exception is rethrown, that a null value makes the setter return false, and that stepping back from an undeclared enum value lands on the last declared value.